The step that rewrites the old Salmagundi note uses the local names `all58` and `re`. They say nothing about what they hold, and `re` reads like an abbreviation of something else. Readers of this migration code should be able to follow it without working out what these names mean. Behaviour must not change.

This step runs on every call, with no flag guarding it. It takes the recipe list from `All` and looks for a recipe named "Salmagundi" whose energy is at or below 0.001f and whose note still equals `SalmagundiOld`. Each match gets `SalmagundiNote`, and if anything changed it calls `Save()` once. The logic is fine. The problem is the names: `all58` seems to carry an unclear number, and `re` is ambiguous. I'll rename them to `book` and `renoted` so the loop reads as "walk the recipe book, note whether anything was renoted, save if so."

I'm deliberately not restructuring anything. I won't add a guard flag like the earlier steps may have, and I won't change the conditions, because the comment already explains why running unconditionally is harmless. The catch-all stays as it is. Both names are local to this block, so nothing else needs to change. A test should confirm that an old-note Salmagundi is updated and saved exactly once, and that a second call finds nothing and does not save.